In several minigames (the duck climbs and the fly game), the score keeps rising after the round ends and its exp is paid. During the two-second fade to the results scene, the HUD shows a bigger number than the player was awarded. Paused frames can also add score. The HUD should stop at the paid figure and stay there until the results scene loads.

Today the shared test helper EndsWithResults reads the HUD "Score" only once, on the first frame after the exp key appears in PlayerPrefs. Any growth during the fade goes unnoticed. The game code lets that growth happen. Climb one pays totalScore but leaves scoreIncreaseRate running. Climb four adds scoreRate whenever the round is not over, even while Time.timeScale is 0. Fly_1_GameSystem keeps counting timeExp after gameOver. Each game needs its own stop at the point of payment: zero the rate in climb one, skip paused frames in climb four, and guard the fly score branch with !gameOver.

I could check only the results scene, but the bug shows during the fade, so the helper should re-sample the HUD every frame while "Minigame UI" still exists. Then hud holds the last value shown before the scene changes, and the helper's comparison, probably against the paid exp, checks the value shown right up to the end. In the climb four test I also want to assert that the player's score is still 0 before the first Engine.Frame. That probably covers frames where the game is paused or not yet stepped.